The shop menu script compares language, item type and equip status against bare numbers such as 0, 1, 2 and 201 through 208. Elsewhere the project already names these values, as GameData's language constants and EquipmentInfo's extra-item type and status constants. Because this file ignores those names, it is hard to read and would break silently if any value were renumbered. The shop should use the shared names everywhere. It should behave exactly as it does now: the same textures, text, scaling and item mapping in both English and Chinese.

Right now the shop menu decides everything language-dependent by checking `GetLang()` against literal numbers. In the setup code, 0 is tested to choose the English scale for the item title and description. Everywhere else, 1 is tested to pick the Chinese name, description, price prefix, top-up notice, and the index into the multi-language texture arrays for sold, buy, top-up and equipped labels. The extra-item code is similar. `GetExtraTex` maps types 201 through 208 onto texture slots 6 through 13. The equipped-card loop indexes `allItems` with `itemType - 201 + 6`. `UpdateEquippedLabel` treats a status of 2 as equipped.

None of these numbers explain themselves, and they duplicate values that `GameData` and `EquipmentInfo` already define as named constants. If either class ever renumbers a language or item type, this file would keep the old literal and quietly show the wrong texture or index the wrong item. It would not fail to compile. The fix is to refer to the owning constants: `GameData.LANG_ENG` and `GameData.LANG_CHN`, the `EquipmentInfo.TYPE_EXTRA_*` family from FULLBLOOD through SCALE, and `EquipmentInfo.STATUS_EQUIPPED`. I need to confirm that each one has the value it replaces. Presumably LANG_ENG is 0, LANG_CHN is 1, FULLBLOOD is 201 and on through SCALE at 208, and STATUS_EQUIPPED is 2. If any differ, this stops being a pure rename.

I'm deliberately keeping every condition's shape. The setup branch tests for English and falls through to the other scale. All other sites test for Chinese and default to English. If a third language value ever appeared, the two kinds of check would disagree, but that asymmetry exists today and changing it is out of scope. The same goes for the `? 1 : 0` selectors on the texture arrays. Those literals are array positions, not language codes, so they stay as they are. Changing them to the language constants would tie array layout to enum values, which is a separate decision.

The item-index expression needs the most care. Writing `itemType - EquipmentInfo.TYPE_EXTRA_FULLBLOOD + 6` keeps the offset relative to the first extra type, so it still lands on slots 6 onward only if the extra types stay contiguous and FULLBLOOD stays the lowest. That's the same assumption the literal made. Naming the base just makes the assumption visible. `GetExtraTex` could be rewritten the same way as an offset, but I'm keeping the explicit if-chain. It reads directly against the constants and doesn't rely on contiguity. The `itemType > 0` guard is unchanged.

No other file needs edits, since the constants already exist. I should still search this script for any literal 201 or lang test I've missed, so the file ends up consistent. The item ids 1, 3 and 5 in `UpdateEquippedLabel` and the `idx <= 5` boundary aren't type or status codes that I know of a name for, so they stay.

For verification, the behaviour should be byte-for-byte the same. A quick check that each constant equals its old literal covers most of the risk. Beyond that, I'd open the shop in both languages and confirm several things: title and description scaling, the localized names, prices, buy, sold and top-up textures, and the top-up notice text. I'd also equip extra cards of each type to confirm the inventory textures and the equipped-card slots resolve to the same items as before, and check that equipped weapons still show the pulsing label.